The regression report writer sends nearly every step of a model run to one catch-all module, RegressionReport4. Loading observations, accumulating sums, computing correlations, fitting statistics and setting up report headers all live there, so it is hard to tell what a call does or where to change it. Each stage should be reached through the module that owns that kind of work. Every report must produce the same notes, errors and numbers as it does now.

In this writer, the model run first writes note 143. It then calls RegressionReport4.LoadData and stops at L2 if FormError or Mdl.FormError is set. Next it builds axis labels and runs either the ordinary or the robust regression. After that come RegressionReport4.AccumulateSums and ComputeCorrelations, each followed by a FormError check, then ValidateModelSpec. In both branches, the fit finishes with SolveCoefficients and ComputeFitStatistics(…, 0). Most stages go through RegressionReport4, whether they prepare data, do pure arithmetic or shape output.

I'm splitting these by responsibility. Loading observations and computing fit statistics go to ModelBuilder2 as ProcessObservations and ComputeStatistics. The numeric accumulation and correlation steps go to RegressionCalculations. I'm leaving SolveCoefficients, ValidateModelSpec, RunRobustRegression and BuildTermList on RegressionReport4 for now. Moving everything at once would widen the change past what I can check. The order of calls and the GoTo L2 checks after each stage must stay exactly as they are, because later stages read state that earlier ones set.

The risky part is that ComputeFitStatistics takes a third argument. It is 0 here and 1 in the Cochrane-Orcutt path, where the intercept is later divided by (1 - rho). ComputeStatistics takes no such argument, so I still need to confirm it gives the same results for both callers. The same rename has to reach every other caller: the Cochrane-Orcutt report, the best-model search, and the per-row writers that use ComputePrediction and the WriteReport header setup. A test should run an ordinary fit, a robust fit, a subset-selection fit and a Cochrane-Orcutt fit, and compare coefficients, fit statistics and FormError behaviour with what the current code produces.